A tournament structure's match table (for example, "10/20" maps to "25/50") is lost when the structure is saved to XML and read back. Edits to it silently vanish. Saving should keep the match table so that a reloaded structure has the same mappings.

The XML writer for the structure element writes chipCount, startingTableCount, chipPayout and then the payouts, but nothing for _matchTable. Going by the constructor, it already reads a matchTable attribute as a "a=b;c=d" list. So reading works, and the round trip breaks only because nothing is written. The fix is to emit the same format: join each DictionaryEntry as key=value, separate entries with ";", and set it under XmlUtil.Attr.matchTable. I'm not adding a child element, because the reader expects the attribute form and keeping one format avoids touching the parser. An empty table writes an empty string, which the constructor probably handles, but that is worth checking. Keys or values containing "=" or ";" would break parsing. Level strings like "10/20" don't contain them.

The round-trip test should set MatchTable["10/20"] = "25/50", save, reload, and assert that the value comes back.